The intro carousel crashes when Android restores it: after process death or a configuration change, the system tries to re-create a carousel page fragment, and it fails because the page cannot be rebuilt without its model. A restored page should come back showing the same page layout and video it had before, instead of crashing the app during onboarding.

IntroCarouselPageFragment can only be constructed with a BaseViewModel and an IntroCarouselModel, and it keeps them in readonly fields. When the fragment manager restores saved state, it re-instantiates fragments reflectively through a public parameterless constructor. This class has none, so instantiation fails. Even if it got past that, the model would be lost, and OnCreateView needs introCarouselModel.Page to choose the layout. The usual fix is to put the page data into Arguments, because the framework saves and restores that bundle itself. So the two-argument constructor writes the page as an int and VideoFileName as a string, and I add a parameterless constructor that chains to it with a fresh BaseViewModel and a null model. That chaining keeps the track selector setup in one place.

introCarouselModel can no longer be readonly. In OnCreateView I rebuild it from Arguments with ??= before it is read. When the model is passed in directly it is used as it is, and only the restored path reads the bundle. The restored page gets a new BaseViewModel instead of the original one, which is probably acceptable here but still needs a look. A test should recreate the activity, for example by rotating, and check that each page comes back with the right layout and video.